When payslips are exported to Excel with employees sorted by name, only one payslip comes out for a name that several employees share. The others are silently skipped. Every employee with that name should get their own payslip, so that no one is missing from the export.

The loop looks up each selected employee in the dtEmployee table by filtering on the sortBy column. Single quotes in the value are doubled for the DataTable filter. If Select returns any rows, the code takes only row[0] and builds a payslip from that row's EMPCODE. When sortBy is a name column and two employees share a name, the filter returns both rows, but only the first one is used. The comment above the lookup even states this behaviour. I keep the filter as it is and loop over every returned row, calling GetSingleEmpDs and GetExcelPayslip for each EMPCODE. When nothing matches, the loop simply runs zero times, which is what the length check did before.

The existing rule that one failed payslip stops the whole export should still apply inside the loop. I need to check that the code after the call, which probably names or saves the file, cannot overwrite earlier files when two payslips share a name. I also update the comment. A test should pin down that two employees with the same name produce two payslips, and that a name containing an apostrophe still matches.